The sign-in flows in the Android app repeat bare string keys and magic numbers. The preference keys "listcount", "DEVICE_TOKEN" and "KEY_DYNAMIC_TILES_COPY" are each written by one screen and read by another. API level checks compare against the raw 19 and 21. Local names such as tileNameJson, socialSettingCount and loginEnum do not describe what they hold. A typo in one copy of a key would quietly break caching or token sync, and the names make the login code harder to follow. Behaviour should stay exactly as it is: same keys, same thresholds, same flow. The code should simply be clearer and less error-prone.

After a successful sign-in, this activity awaits Project.UpdateProjectStatus, TileList.GetTileDetail and SocialConnect.GetSocialNetworkSettings. It saves the social settings count under "listcount" when the list is non-null. It reads the device token under "DEVICE_TOKEN" and syncs it. On success it stores the tile JSON under "KEY_DYNAMIC_TILES_COPY", logs the "user_log_in" event and starts Getstarted with an IsSocialConnected extra. Earlier in the file, the partner lookup awaits into a local partnerDetails and then copies it to the static mPartnerDetails. The back handler calls FinishAffinity when the API level, cast to int, is at least 19.

Nothing here is broken. The need is maintainability. The same literal keys appear in the other login activity, in the business list adapter and in the home screen that reads the tile cache. They only work because every copy is spelled the same. I want each key to live in one place, AppConstant, and every call site to refer to it. The values must stay identical to today's strings, or cached tiles and stored tokens from existing installs will stop being found. I still need to confirm that SOCIAL_LISTCOUNT, DEVICETOKEN_KEY and KEY_DYNAMIC_TILES_COPY hold "listcount", "DEVICE_TOKEN" and "KEY_DYNAMIC_TILES_COPY" exactly.

For the API check, I could introduce my own constant for 19. But Android already names these levels. Comparing Build.VERSION.SdkInt against BuildVersionCodes.Kitkat removes the cast and states intent, and Kitkat is level 19, so the >= threshold is unchanged. The home screen's Lollipop check at 21 gets the same treatment.

The renames are purely local. tileNameJson becomes tilesJson, socialSettingCount becomes socialSettings because it is a list rather than a count, and loginEnum becomes eventName. I'll assign the awaited partner list straight into mPartnerDetails, since the local added nothing. The null and Count checks that follow are unaffected.

Other places need matching edits. The other login activity uses the same keys and also compares the login type against 31413. The adapter compares StageID against 381415. Both should use the existing enum values, and I need to check that those enum values equal the literals. Files that now reference AppConstant need the ZenvoRo.Droid.Utilities using directive. Nothing behavioural should change. A test, or a careful manual check, should pin down three things. First, the constant values equal the old literals, so a previously saved tile cache and device token are still read after upgrade. Second, a login with a null social settings result still passes "0" in IsSocialConnected and leaves the stored count untouched. Third, back still finishes the task on API 19 and above.